The mailbox dialog mishandles file names that do not end in a dot plus three letters. Adding a file with a short name or no extension fails. A duplicate ".docx" name gets a garbled suffix, and repeated collisions pile suffixes onto each other. Renaming a file that has no dot fails. Renaming a file to its current name deletes it. After any rename error the mailbox stays hidden. Moving down with nothing selected still tries to move. Each of these should work cleanly: names become "name_N.ext", files are never lost, and the dialog always comes back.

When a file is added, the name's stem is taken by cutting the last four characters, and the same four characters are reused as the extension. That only fits names like "report.pdf". For "notes.docx" the stem becomes "notes." and the extension "docx", so the collision name reads "notes._1docx". A name shorter than four characters, such as a three-letter file with no extension, makes Substring throw. Inside the collision loop, strTmp is overwritten with the full new name, so a second collision in the same loop appends onto the already-suffixed name. I'll take the stem from Path.GetFileNameWithoutExtension once and leave it alone. On each pass I'll rebuild strVal as stem, underscore, _fileCtr, and the Path.GetExtension result. The counter still never resets, so "notes.docx" added after "notes_1.docx" and "notes_2.docx" are listed ends up as "notes_3.docx".

The delete helper currently returns true when the file is absent afterwards. Its callers probably read the result the other way, as "the file is still there". One case is likely re-adding a file whose temp copy was left on disk when it was removed from the list. So I'll make it return File.Exists and update the comment to match. I still need to check every caller to confirm they agree with that reading.

Rename has three problems. First, strExt comes from LastIndexOf('.'), which is -1 for a name without a dot, so Substring throws. Switching to Path.GetExtension is not enough on its own, because the default text for the input box comes from Replace(strExt, ""). With an empty extension that call throws, and with a normal extension it strips every occurrence, not just the last one. GetFileNameWithoutExtension handles both. Second, the existing "ends with the extension, ignoring case" check still holds with an empty extension, so nothing gets appended to a dotless name. Third, if the user keeps the offered name, the target path equals the source path. The code then deletes the target, which is the source, and the copy has nothing to copy, so the file is gone. I'll skip both the delete and the copy when the two paths are equal, ignoring case. The existence check that follows still passes, and the lists update as before.

HideMailbox runs at the start of rename, but ShowMailbox only runs at the end of the try block. Any exception leaves the mailbox hidden. Moving ShowMailbox into a finally block keeps the catch logging as it is and always restores the dialog.

btnDown_Click only checks SelectedIndex < Count - 1. A SelectedIndex of -1 passes that check whenever the list has items, so MoveItem runs with no selection. I'll add SelectedIndex > -1, matching what the up button probably already does.

Tests should add "notes.docx" from two folders, then "notes_2.docx", then another "notes.docx". The expected names are notes.docx, notes_1.docx, notes_2.docx and notes_3.docx, and each temp copy should hold its own source's content. A test should also add a short name without an extension, remove it, add it again, and check that it is listed under its plain name with no error dialog. For rename, one test accepts the default name for a pdf and then renames a dotless file. Afterwards every path in _filePaths must exist, the names must match, and mb.Visible must be true.